The agent no longer shuts down cleanly when its service manager stops it on Linux. Since the move to .NET 10, SIGTERM does not raise the process-exit event, so the shutdown routine hooked to that event never runs. The agent is killed without closing its web endpoints or logging that the service stopped. A stop request should shut the agent down the same way a normal process exit does. The agent also needs to build and run again against the updated deployment library, whose web server and deployment lookup and install calls have changed.

Today, once startup succeeds, the service thread hooks `AppDomain.CurrentDomain.ProcessExit` to call `_service.Shutdown()` and then blocks on `stopEvent`. That was the only route by which an outside stop request reached `Shutdown`. On .NET 10, SIGTERM no longer raises ProcessExit, so a stop sent by systemd or a container runtime skips our handler. The runtime tears the process down and `Shutdown` never runs: the listeners on 5811 and 5812 never close, the agent context is never marked inactive, and the log never records that the service stopped.

I'll keep the ProcessExit hook for ordinary exits and add a `PosixSignalRegistration` for `PosixSignal.SIGTERM` right beside it. The handler sets `Cancel = true`, so the runtime's default termination does not race our cleanup, and then calls `_service.Shutdown()`. The registration has to live in a static field. If it is only a local, it can be disposed or collected, and that unregisters the handler. I don't want a full generic-host lifetime here, because the service already has its own start and stop events and that would be far heavier than one signal hook. Two things still need a look. First, `Shutdown` may now be reached twice, from the signal and then from ProcessExit, so it should probably tolerate a second call. Second, I should confirm how the SIGTERM registration behaves on Windows, where this same code path runs.

The deployment library changed underneath us, so several call sites have to follow it. The web server type is now `WebUiService` from `Galdezo.Deploy`, which keeps `AddPrefix` with a `ServicePrefix`. `zone.Deployments.Get` and `List` now take the `EnvironmentContextToken` first, so the resume, auto-start-by-guid, auto-start-by-name and first-enabled lookups all pass `token`. Starting a deployment used to go through `Execute(token, null, resume, false)` and now goes through `Install`. That call takes a `RestRequestContext` wrapped around the token, the null variables and the resume flag. I should check that `token` is already set at the point where these lookups run, since the install path fetches it again just before installing.

A test should run the service from start to stop. It should wait for ready, hit the API on 5811 and the page on 5812, call `Shutdown`, and then expect the listener to refuse. It should also check that the log ends with "Service stopped" and that the primary zone's agent context is no longer active. Delivering a real SIGTERM inside a test process is awkward, so the test probably pins down the shutdown path itself rather than the signal.